The signature panel in MainView no longer builds. It refers to SignatureStatus members by names the status type does not use, so "valid, chain unknown" and "modified after signing" are not recognised. The panel should again count unchanged signatures correctly and show the red and green icons for the right states.

The handler that shows signature checks first drops results that belong to a different document. It then counts as unchanged every check whose status is Valid or the valid-but-untrusted-chain case. It also maps each status to an icon and a colour resource: Valid is CheckCircle with "Success", the modified case is CloseCircle with "Danger", and anything else falls back to AlertCircle with "Warning". The problem is naming. The code uses ValidUnknownChain and Modified, while the status type probably calls these ValidUntrusted and ModifiedAfterSigning. Other MainView parts are being updated the same way to match the viewer's API, for example CopySelectionAsync and MarkupKind.StrikeOut.

I will rename the references to match the type and leave the logic alone. I will not add a fallback or mapping layer. The summary text stays as it is. The modified status has to appear in both switch expressions, or it drops into the Warning branch and shows an amber icon instead of a red one. A test should check that a ValidUntrusted result counts toward the unchanged total and that ModifiedAfterSigning gets the Danger colour.